The wizard base classes (pages, the finish page and the dialog that hosts them) are moving out of the general UI namespace into a namespace of their own. This settings wizard page still points at the old location and has to build and behave as before.

This file imports Devart.Shell.UI to reach the wizard infrastructure it builds on. That infrastructure, including WizardPage, FinishPage and WizardForm, now lives in Devart.Shell.Wizard. So the fix is to import Devart.Shell.Wizard instead of Devart.Shell.UI. I keep Devart.Shell.Utils and the Crownwood imports. I don't want to add type aliases or leave the old import in place just in case. A clean import switch keeps the dependency honest.

Once the new namespace is imported, the bare NodeEventArgs in the tcSettings_AfterSelect and tcSettings_AfterCheck handlers probably becomes ambiguous, most likely because something reachable through the new imports has the same name. I qualify both parameters as Crownwood.DotNetMagic.Controls.NodeEventArgs, the same namespace CheckState is already aliased to, so the TreeControl event hookups still bind. The bodies stay as they are: AfterSelect still shows the node's NodeState description, and AfterCheck still honours suppressCheckStateChanges. Other wizards in the project probably need the same import change, and I still need to check them. The checks are that the project builds, and that selecting and checking tree nodes still updates the description label and the check states.